In the hymn catalogue view, the step tabs (book, category, index and so on) cannot be used to jump straight to a step: tapping a tab does nothing. Users should be able to tap any step tab to open that step. Whenever a step is shown, the step tabs and the book-type buttons should be visible.

Right now the catalogue view moves between steps through ShowCatalogue(item), which sets up the right panel, fades in the matching controls and calls UpdateProgress. The step tabs button1 to button4 have no handler that reaches it, so they work only as a progress indicator. I want one shared handler for all four tabs. It finds the step from the sender's position in the button1–button4 array, stores it in catItem and calls ShowCatalogue. I prefer this to four separate handlers because the tab order already matches steps 0 to 3. One caveat: if the handler is ever wired to something that is not one of these four, Array.IndexOf returns -1. The XAML still needs a look to wire each tab to this handler.

ShowCatalogue currently fades in only the controls for each case. I want it to also raise the opacity of spButtons and gBookType after the switch, so a direct jump never leaves the tabs or the book-type area hidden. The category and index steps also need data. The view model now builds Categories and IndexSongs when a book is chosen, so those lists are probably what the steps bind to. A test should check that tapping each tab shows the matching step and that both containers end up visible.